The phone tests each carry their own copies of the same small helpers: finding an element's number on the screen, tapping, typing into a field, clearing saved files before a start, signing in to the photo centre, and completing an OAuth sign-in. The copies have already drifted apart. One pauses before each tap and one does not, and only some can look for an element after a given heading. A fix in one copy never reaches the others. These shared steps should live in one place that every test file uses, and the tests should behave as they do today.

This test file defines its own private Number, which matches "[n]" followed on the same line by the text. It also has Tap, StartSignedOut and SignIn. StartSignedOut builds the secure.json path under the fixture's phone folder and deletes it if it exists. SignIn types the tester's email into the first empty entry and then the password, whose Done logs in. The cart assertion reaches into App.Container for ICartService itself. The Google and OAuth test subscribes to OAuthLoginPresenter.Presenting with a handler that completes the authenticator with an access_token account, and unsubscribes in a finally block. The other test files hold near copies of all this. In one of them Number also takes an "after" anchor and Tap sleeps MultiTapHandler.TapInterval first. Another has a Tap that sleeps but a Number with no anchor.

I am creating one internal static Steps class. It holds Number with the optional after argument, Tap and Type at a user's pace, the Cart accessor, the saved-cart and secure-store paths, a Forget that deletes whatever files it is given, and the common paths through the app. For this file that means SignInToPhotoCentre in place of SignIn, SignedInWithOAuth taking a function so the Presenting handler is always removed, and Type in place of the inline phone.Type(Number(...)) calls. Calls without an after argument keep searching from the start of the screen, so moving to the shared Number changes nothing here.

The one shared helper I keep a local copy of is this file's Tap. It has never slept before tapping, and I don't want to slow these tests down or change how fast they tap. I keep it private, document it as tapping straight away, and make it call Steps.Number. For that reason I call the shared helpers here with an explicit Steps. prefix instead of a using static import, which the other files get. With the import, a reader would have to work out which Tap wins, the local one or Steps.Tap. The prefix makes every shared call visible and leaves the local Tap plainly separate. Steps.Type does not sleep, so swapping it in keeps this file's timing as it is.

There are edge cases to keep. SignedInWithOAuth must return what the wrapped call returns, so the "No Albums" assertion still sees the screen after the Facebook tap. It must also unsubscribe even when that tap throws, or a later test would sign in by itself. SignInToPhotoCentre must still return the screen after the password, because one test expects an Attention alert from it and another expects Add New Album. Forget has to ignore missing files, as the File.Exists checks do now. After these edits System.IO, Regex, the cart service and Xamarin.Auth are unused in this file, so those usings go.

The other test files need the same treatment: drop their private Number, Tap, Type and Cart, and replace their inline deletion loops with Forget over SavedCart, the account file and SecureStore. One of them also moves its prints-for-pickup steps into shared flows. There may be files I have not converted yet, and I still need to look through them for leftover copies.

No new test is needed, since the point is that the existing ones keep passing unchanged. The checks that matter most are these: the wrong password still shows the Attention alert and leaves PhotoCenterUsername empty, typing the right password in the same field reaches the albums and saves the email, the Facebook sign-in leaves a repo token behind, and the cart holds exactly two items after Select All and Continue.